Three problems in the price-update code. When the base price of an article in a list changes, every quantity-break row for that article, list and level gets overwritten. It should change only the row the screen loads and reads as the current base. Undoing a batch that created a price where none existed leaves a row priced at 0 instead of removing it. Amounts typed with a decimal comma, such as "1,50", are read as 150. These corrupt price lists silently, so all three need fixing.

Today the UPDATE that rewrites a base price matches rows only by article, by list and, through wNivel, by level. When the table has a CantidadMinima column, an article can have several rows for the same list and level, one for each quantity break. The UPDATE rewrites all of them with the same price. Cargar and LeerBaseActual probably read a single row, the one whose minimum quantity is 1 or closest to it. So what the user edits and what gets written are not the same set of rows.

I want one filter that picks the same row those readers pick. I will write it as a private helper that returns an extra AND clause, or an empty string when _hayCantMin is false. The clause compares ISNULL(CantidadMinima,1) against a TOP 1 subquery over dbo.Precios. The subquery is aliased q, uses MatchAny with the "q" prefix, and has the same level condition and, when _hayActivo, an active-only condition. It orders by ABS(ISNULL(q.CantidadMinima,1) - 1) and then by q.CantidadMinima, so a tie breaks toward the lower quantity. The outer ISNULL(...,1) covers the case where no row matches. I could instead pass the chosen CantidadMinima in from the caller. But the reading code already decides this in SQL, and keeping the decision in the statement avoids an extra round trip and a stale value inside the transaction. The helper refers to @n whenever _colNivel is set. I still need to check that the UPDATE command gets @n in that case, since wNivel probably adds it already.

In the undo path, UpsertPrecio is called with the previous price whatever that price is. When the log says the previous price was 0m, the batch probably inserted a row that did not exist before. Upserting 0 leaves a zero-priced row instead of the original "no price". For that case I will remove the row instead. If there is an Activo column, I set Activo = 0, matching how the rest of the code treats inactive rows. If not, I delete it. I apply the same article, list and level matching, and the same quantity filter, so only the row the batch touched goes. The level condition and the @n parameter are added only when _colNivel is non-empty. The undo log entry still records nuevo to anterior as before. One edge case is a price that genuinely was 0 before the batch. It will now be deactivated or deleted instead of restored to 0. I accept that, because a zero price is treated as "no price" everywhere else.

The amount parser tries InvariantCulture with NumberStyles.Any first. Because Any includes AllowThousands, "1,50" parses as 150 and the culture-aware second attempt never runs. I will drop AllowThousands from the first attempt unless the string contains a dot. "1,234.50" still parses invariantly. "1,50" now fails the first attempt and falls through to CurrentCulture, which gives 1.50 under a comma-decimal culture. Under a dot-decimal culture the second attempt still reads 150, but that is the user's culture. Plain integers are unaffected. The comment needs rewording so it describes the new rule.

Tests should pin down several things. With rows at CantidadMinima 1 and 10, a base update changes only the row at 1. With only rows at 5 and 10, it changes the 5 row. Undoing a batch whose previous price was 0 leaves the row inactive, or gone when there is no Activo column, and other quantity rows are untouched. For the parser, "1,50" gives 1.5 under a comma-decimal culture, while "1,234.50" and "150" parse as before.